Test class comments still carry "Job N:" labels and a line-range reference like "Player.cs:1771-2040", and some classes are named after job numbers. These tags mean nothing to a reader and the line numbers rot as code moves. The comments and names should say what each test covers.

In this file the comments above ShieldTests, ProduceQueueTests, TreasureQueueTests and GateTests open with "Job 14:", "Job 12:" or "Job 21:". The ProduceQueueTests comment also points at a line range in Player.cs. The job numbers only meant something in the context the tests were written in. The line range is brittle: any edit to Player shifts it, and then it misleads. I'll drop the job prefixes, keep the behavioural descriptions as they are, and replace the line range with a plain mention of Player. The soldier value and time notes (500000: value 5, 60 s; 501000: value 1, 20 s) stay, because the tests probably rely on them.

This is part of a wider rename. In the related files, classes named like Jobs25Tests or Jobs14To18Tests become descriptive names, for example FacebookFriendTests and BattleAndVisitTests. Every cross-reference to their shared helpers (OpenMenu, AtRest, TouchRow, Until, AtHome) has to follow the rename, or the build breaks. This file only changes comments, so no behaviour moves and no new test is needed. A build and a test run should confirm that nothing still refers to the old class names.